In MenuMissions, the mission-skip methods SkipMission and SkipMissionAfterPopup take a parameter called "abc". That name says nothing about the value, which picks which mission tab (A, B or C) gets refreshed after a skip. Anyone reading or calling these methods has to dig into the body to understand the argument. The name should describe its purpose, with no change in behaviour.

Today SkipMission passes its int argument straight through to SkipMissionAfterPopup. There, after the spend succeeds, the value chooses the refresh. A value of 0 calls UpdateMissionTabA, 1 calls UpdateMissionTabB, and anything else falls through to UpdateMissionTabC. So the argument is a tab index, and I'll rename it tabIndex in both signatures, in the pass-through call, and in the two comparisons.

I could have used an enum for the tabs. That would touch every caller, though, and might change how they are wired up, which is more than this cleanup needs. A rename keeps the int contract, so callers passing 0, 1 or 2 work as before. One quirk stays as it is: any value other than 0 or 1, including a negative or an out-of-range one, still refreshes tab C. I'm not changing that here. C# callers pass the argument by position, so they need no edits. Any caller that uses a named argument, or any UI event binding that refers to the parameter by name, still needs a check. Since nothing observable changes, a test only needs to confirm that skipping from each tab still refreshes that tab.